The Catmull-Rom code in SmoothPath works out the same thing twice. GetCurvePoint and GetCurveDerivative each find the segment and the local t, fetch the four neighbouring control points, and build the same polynomial coefficients inline. Any fix to segment selection, clamping or the coefficients has to be made in both places, and the two can quietly drift apart. I'd like that shared work to exist in one place, with both methods using it. Their outputs should stay exactly as they are now, including the early returns for paths that have too few control points.

At present, GetCurvePoint and GetCurveDerivative each repeat the same steps. They pick the segment as FloorToInt(parameter), capped at segmentsCount - 1, and set t to parameter minus that segment. They fetch p0 through p3 with GetControlPoint from segment - 1 to segment + 2, which clamps indices into the control-point list. Each then writes out the Catmull-Rom terms: 2p1, p2 - p0, 2p0 - 5p1 + 4p2 - p3, and 3p1 - p0 - 3p2 + p3. The point is half of the cubic in those terms. The derivative is half of b + 2ct + 3dt². Because the coefficient expressions are copied rather than shared, a typo in one copy would show up as tangents that no longer match the positions.

I plan to add a protected helper, GetSegment. It returns the local t and gives back the four coefficients a, b, c, d as out parameters, so that point(t) = 0.5(a + bt + ct² + dt³). Both callers then reduce to one polynomial evaluation each. I considered returning the four control points from the helper instead, but the coefficients are the part that is duplicated and easy to get wrong. Returning them also makes the derivative a direct term-by-term reading of the same polynomial. I chose out parameters over a struct because they keep the change small and add no new type. I'm keeping the helper protected so that subclasses, which probably already use the protected curve methods, can also evaluate segments.

Several edge cases must behave exactly as before. The early-return guards stay in the callers and run before GetSegment is reached. GetCurvePoint returns the single control point, or Vector3.zero when there is none. GetCurveDerivative returns Vector3.right. This matters because GetSegment on its own would compute a segment from segmentsCount - 1 even when no valid segment exists. At the end of the path, where parameter equals segmentsCount, the cap on the segment index keeps t at 1, just as the current code does. A negative parameter is not clamped now and stays unclamped. The floating-point grouping does not change, because the coefficients were already computed before being multiplied by t. Results should therefore match the current ones exactly.

A test should sample parameters across a multi-segment path, including 0, fractional values, exact integers and segmentsCount. It should compare point and derivative against the expanded formulas within a tight tolerance. It should also check a finite-difference estimate of the derivative against GetCurveDerivative. Finally, it should confirm the guard results for the degenerate paths.